Picking a customer, service type or weight class from a lookup drop-down in the services grid does not work reliably. Under Mono, leaving the cell after a choice raises a data error, because the grid tries to parse the item's display text instead of its ID. Also, the drop-down does not open on the cell's current value, so a user who opens it and leaves without choosing may lose the row's value. Choosing from a drop-down should store the chosen ID and recalculate the rate, and leaving without a choice should keep the existing value.

Right now dgvServices handles neither EditingControlShowing nor DataError. The lookup columns depend entirely on the grid's own combo-box editing. Under Mono the grid appears to parse the combo's formatted text, for example "Acme Hauling", back into the ID column, and that parse fails with a DataError. Separately, the editing combo probably does not start on the cell's value, so an open-and-leave can change the customer.

When the editor shows, I'll set its SelectedValue to the current cell's value, using DBNull.Value for Nothing. In DataError, if the editing control is a ComboBox, I'll capture its SelectedValue, call CancelEdit, and write that ID directly into CurrentCell.Value. Setting the cell directly still fires the normal value-changed path, so the rate lookup runs. A custom column type would be heavier, and it would not fix Mono's parse.

The tests can no longer set cell values directly. They have to drive a real edit: BeginEdit, pick the item with FindStringExact, then EndEdit. They should assert the grid has left edit mode, and read from CurrentRow because Mono may move a new row. They should also pin down that opening the drop-down and leaving without a choice keeps customer 2 and the 100.00 rate, and that choosing by display name gives the expected rates and errors.